The ExecutionsV2 message contracts, like the Extensibility types, now live under the CalvaDor root namespace instead of Server. Code that still names them as Server.ExecutionsV2… does not bind to the moved types. That breaks the build, so every fully qualified reference needs to resolve under the new root.

In PersistVariableSet, two private methods take a parameter whose type is written as fully qualified Server.ExecutionsV2.MessageContracts.ServiceBus.TinyType.ModellingExecutionId. These are UpdateVariableSet and GetVariableSetIdentifierByModellingExecutionId. The full path is probably there because a second ModellingExecutionId with the same short name is also in scope, so a plain using directive or the short name would be ambiguous. For that reason I keep the full qualification and change only the leading segment to CalvaDor. A using alias is another option, but swapping the root matches how the other references across the codebase are being updated.

Other Server.* references, such as Server.MessageContracts.Features.DeploymentEnvironments elsewhere, are outside this move and stay as they are. I still need to check whether callers of these methods pass the contract-side type or a domain type with the same name. The real check is compilation, plus the existing tests for variable set persistence still passing with the same identifier lookup and update behaviour.